Several workshop and port tests open their forms by constructing them directly. Examples are the parts request for a work order and the port point of sale with a hand-picked invoice type. This skips the path a user actually takes: the home panel's point-of-sale button for the active module. So a broken wire between the menu, the workshop counter, the work-order card and its parts, quote and payment dialogs goes unnoticed. I want these flows tested the way they are used, entering from the module's point of sale. The tests should check what the user ends up with: the document type, what was paid, and the stock.

Today `NovaObra` opens `frmContratoServico` directly and fills it in an inline lambda, with an optional switch to skip the vehicle. The parts test builds `frmPecasGeral(obra)` itself from the highest `Obras` code. The port test constructs `frmPosPortuario(0, factura)` with a FACTURA type it chose. Each test proves its form works in isolation, but none proves a user can reach that form. For the workshop, nothing exercises the counter (`frmPOSOficina`), the new-order button, the card that appears in `PainelObras`, the work-order window it opens, or the quote button. For the port, the document type the real point of sale chooses is never checked.

I want to drive both modules from `Menu("Início", "cmdPostoVenda")`, after switching the `Modulos` table so only the module under test is active. For the workshop I also set `Motor.Modulo = ModuloCentral.GetActivo()`, because the session is already open by then and the home panel has to become the workshop one. For the port I update `Modulos` before `Program.Entrar`, so the login should pick it up. I still need to confirm that.

The form filling should live in one place. Both the stand-alone order test and the new counter test must fill `frmContratoServico` identically. So I pull the filling out into a plain method that takes the form, and `NovaObra` becomes a thin opener around it. The `ComViatura` switch has no caller left, so it goes. The counter test must open several dialogs in sequence: the order form, `frmPosOficinaObra`, `frmPecasGeral` and `frmPosComercial`. That needs an `Abrir` that takes an answering function for other forms. I have to check that this overload exists with the shape I expect: the answering function returns whether it handled the form. Each answered form is closed unless it already disposed itself. The port test gains a branch that confirms `frmReceberPagamentoForma`, because the real point of sale goes through payment.

The messages assertion moves. The first save with nothing chosen gives "Escolha o cliente e a viatura", then comes "Obra registada com sucesso". The zero quantity in the parts form gives "Escolha a peça e indique a quantidade". All three belong in one ordered list on the counter test, since they now happen in a single session. The old order test keeps the database and listing checks, and I rename it for what it still proves. The separate parts test is removed, because the counter test covers the same refusal and the same pedido.

The counter test should pin down several things. The card shows "LD-10-20-AA". Pressing it opens a window titled "Obra OS …". The quote button opens the point of sale with `lblTipoDocumento` equal to ORCAMENTO. The PEDIDO_PECA document for the order, found through `ObraCentral.GetDocumento`, totals 10000 from two filters at 5000. Stock for product 2 stays at 10. The card lookup uses `Single`, so exactly one card must exist after one order. That also guards against duplicate cards.

For the port, I read the newest document without filtering by type. I then assert that it is a Factura_Recibo, closed, for the right client. The amount check changes from `PorPagar` to the sum of `Pagamentos` for the document, 22800. With a receipt, what matters is what was paid, not what is outstanding. The "Indique o navio" refusal, the single ship dialog and the stored "MSC AURORA PANAMÁ" stay as they are.